Many forms (fee, tax, lien, penalty, work-order, rate, deposit-code) open and list GL codes by referring to the GL code type under names that the shared GL code type enum does not define. The result is build errors, or GL codes of the wrong kind. Each name those forms use should resolve to the charge-related or deposit-related GL code kind it stands for.

The shared GLCodeTypeType enum today defines ChargeRelated and DepositRelated, plus Charge and Deposit as aliases for the GL view models. The forms use their own vocabulary instead. One form sets GLType from GLCodeTypeType.Normal and filters with Normal. Another passes GLCodeTypeType.Expense. Others presumably say Rate, LienCodes, WorkOrderType, Other and so on. The map/type split those forms once relied on is being folded into GLCodeTypeType. So every one of those names has to exist and mean the right thing.

I could rewrite each caller to say ChargeRelated or DepositRelated. But the callers are many and spread out, and aliases keep each form's intent readable. So I add enum members that share values with ChargeRelated. Other is the one exception: the deposit code form lists deposit GL codes under it, so it maps to DepositRelated. Aliases mean Enum.ToString on these values returns whichever name the runtime picks, so nothing should depend on that. Some odd spellings, such as ChartAcount and P, match caller usage; why they are spelled that way is unclear. A test should pin that each alias casts to the same integer as its target and that Other equals DepositRelated.